Several test classes that start from the main window repeat the same setup and teardown: fresh archive, user rossi with every right, login, open the main window, then release the window answerer and close the main window. The code-tables test should share this common start and stop carrying its own copy.

TestTabelleCodici implements IDisposable itself. Its constructor calls PreparaArchivio, creates rossi with "segreta", 1, 15, logs in with Accedi and keeps the result of ApriPrincipale. Dispose releases oFinestre and then closes oPrincipale. TestUtente, TestPersonale and TestPazienti hold the same copy, so a change to the common start has to be made in every class. I am moving it into a shared base class, ProvaDalPrincipale, in the Ambiente file. It sits on a plainer ProvaArchivio, which the tests that need only a fresh archive can use. TestRichieste has to write rows before the main window loads, so the base constructor takes an optional action that runs between the login and ApriPrincipale.

For this class the base does exactly what the old code did, in the same order. oFinestre is still created before PreparaArchivio, and Dispose still releases oFinestre before closing the main window. The fields become Protected, so the test bodies keep using oFinestre and oPrincipale unchanged. No new test is needed; the existing code-table test passing as before is the check.